The service code that builds inspection applications allocates record IDs by calling BasCommon.GetSerialNumber with bare numbers such as 140, 141, 142, 144, 145, 154, 155, 354 and 355. Nothing at the call site says which table or sequence each number is for. That makes the code hard to review, and a typo or copy-paste slip can quietly hand out an ID from the wrong sequence. Each call should say by name which kind of record it is numbering, while still using exactly the same underlying sequence values. The same holds for the other service code that calls GetSerialNumber the same way.

In this service method, every new entity gets its ID from BasCommon.GetSerialNumber, each call given a literal cast to short. The mapping is only implied by the assignment target. 140 feeds _InspApply.Id, 141 feeds _InspApplyGroup.Id, and 142 feeds _InspOpenLog.Id. HisFeeLog.Id gets 154 and thisInspCollectLog.Id gets 155. centerApplyPrice.Id takes 354 and thisCenterRegister.Id takes 355. Both _InspBarcodeGroup blocks use 145, and thisInspBarcode.Id uses 144. These numbers are probably keys into a serial-number table. Neither this file nor GetSerialNumber's signature records what they mean.

A named set of values on BasCommon fixes this. The call sites will read SerialNumType.InspApply, SerialNumType.InspApplyGroup, SerialNumType.InspOpenLog, SerialNumType.HisFeeLog, SerialNumType.CenterApplyPrice, SerialNumType.InspBarcodeGroup, SerialNumType.InspBarcode, SerialNumType.CenterRegister and SerialNumType.InspCollectLog. Each keeps the same cast to short. I considered changing GetSerialNumber to take the enum directly, but that would force every caller across the project to change at once. Keeping the short parameter and casting means unconverted callers still compile while I move them over. Private constants in this one file would be the smallest option, but another service file uses the same numbers (140, 144, 355). Putting the names next to GetSerialNumber on BasCommon gives one shared definition.

The main thing to get right is that every enum member's underlying value equals the literal it replaces. A single mismatch would draw IDs from another sequence and could collide with existing rows. I have to check each value against the current literals: InspApply 140, InspApplyGroup 141, InspOpenLog 142, InspBarcode 144, InspBarcodeGroup 145, HisFeeLog 154, InspCollectLog 155, CenterApplyPrice 354, CenterRegister 355. All of them fit in a short, so the cast cannot overflow. The two _InspBarcodeGroup sites must both become InspBarcodeGroup, just as both currently use 145. Nothing else in the method changes. Barcode generation through BasCommon.GetBarcode stays as it is, and so do all the field assignments.

Other callers need the same treatment. The other service file currently calls Data.Common.BasCommon.GetSerialNumber(144), (140) and (355) without an explicit cast. It should become the fully qualified SerialNumType.InspBarcode, InspApply and CenterRegister, cast to short. Whether more literal calls exist elsewhere in the project still needs a search before I treat the migration as complete.

Behaviour should be identical afterwards, because the compiled argument to GetSerialNumber is the same short as before. One subtle point: an enum member cast to short is still a constant, so overload resolution picks the same short overload the current explicit (short) literals use. The other file passes bare int literals today. That probably binds through an implicit constant conversion, or through an int overload if one exists, which I should check. Once the explicit cast is added, those calls select the short overload.

A test should pin the enum's numeric values to the literals above. A simple assertion per member, such as (short)SerialNumType.InspApply == 140, guards against someone renumbering or reordering the enum later. A test that runs the application-creation path against a test database would confirm the IDs are still drawn from the expected sequences. It should also confirm that the InspApplyGroup, InspBarcode and CenterRegister records link together as they do today.